The test helpers and tests each build an exported folder's directory path themselves with the same `folder.Key.Replace('/', '\\')` expression, and the "selected only" test has its own per-folder file-count loop. This duplication should go. The shared helper that checks one file per message should also handle the capped case, where each folder exports at most a fixed number of messages.

Right now `AssertOneFileEach` walks `Sample.Folders` and gets each folder's directory with `Path.Combine(directory, folder.Key.Replace('/', '\\'))`. It then asserts that the file count equals the folder's message count. The export tests repeat that path expression for `.eml` and `.mbox` output. The option test that exports with `selectedOnly: true` repeats it too, inside its own loop that expects `Math.Min(20, count)` files. The replace step exists because on mono a backslash is an ordinary file-name character. So "INBOX/Work" ends up as one directory named "INBOX\Work", not a nested pair. That fact is easy to miss, so it belongs in one place with a comment.

I'll add a `FolderDirectory(directory, folder)` helper to `Sample` and use it everywhere the path is built. I'll give `AssertOneFileEach` an optional `cap` that defaults to `int.MaxValue`, so current callers keep an exact count, and have it assert `Math.Min(cap, count)`. The option test then becomes a single call with a cap of 20. It should keep its check that some folder has more than 20 messages, or the cap would test nothing.